The AR6003 TCMD calibration test class no longer builds against the current QTM kernel interface and phone library. The `DisplayHints` enum it uses for file-path parameters no longer has the member the class refers to, and the phone-library namespace it imports has moved. As a result, the calibration tests cannot be compiled or loaded in the test tool. I want the class to build again against the current libraries. Its file-path parameters (bin file, config file, station cal file, board data files) should still be presented as file parameters in the tool.

At the moment this class imports `RALNOZA.QMSLPhone`, `RALNOZA.QTMDotNetKernelInterface` and `RALNOZA.TILib.WCNTester`. Several of its `[QTMTest]` methods mark path arguments with `DisplayHint = DisplayHints.FileOpen`. These are the OTP write `fileName`, `configFileName` and `calFileName` on the equipment-setup test, `fileName` on `PullBoardData` and `CreateNewBoardDataFile`, and `bDataFileNameToUpdate` on the calibration test. The hint is what tells the tool to treat the argument as a file path rather than free text.

The libraries these builds link against have shifted underneath the class. Judging by the neighbouring test modules being reworked at the same time, the `DisplayHints` enum now has `FILE` and `NORMAL` where it used to have `FileOpen`, `FileName`, `Browseable`, `Lookup` and `NONE`. `ParameterIOType` uses `Input` and `Output`, and a number of TILib enums were renamed too. The phone wrapper is now reachable under `QC.QMSLPhone` rather than `RALNOZA.QMSLPhone`. So this file fails at the using directive and at every `FileOpen` reference.

The fix here is mechanical. Each `DisplayHints.FileOpen` becomes `DisplayHints.FILE`, which keeps the intent: every one of these arguments really is a file path. The phone import moves to `QC.QMSLPhone`. I considered keeping the old names through aliases or a shim enum, but that would split the code base between two vocabularies. The other modules are being moved to the new names outright, so I do the same. I also need a using for `RALNOZA.CTE.TCMDCal_AR6003`. This class lives in `RALNOZA.CYSAVO.TCMDCal_AR6003`, and it probably references helper types from the CTE namespace of the same name. I still need to check exactly which types resolve through it, and make sure nothing becomes ambiguous between the two namespaces.

The parameters without a display hint are left alone: `freq2GList`, `errorMsg`, `rfPathName`, `equipType` with its "PowerMeter" default, and the power-delta and tolerance arguments. Their descriptions, units and defaults also stay unchanged. Only attribute metadata and two imports change. No method signatures or logic change, so callers and recorded test sequences that bind by argument name should keep working.

There are edge cases to check once it compiles. If both imported namespaces now define a type with the same simple name, the compiler will report an ambiguity, and I would fix that with an alias rather than a rename. I also need to search the rest of the file for any other `DisplayHints` or `ParameterIOType` members from the old set. Anything not using `FileOpen` may still be stale, for example an `IOType` of `OUT`. The QMSLPhone calls themselves could have changed signature along with the namespace move, and that would only surface in the build.

For verification, a clean build of the project is the main gate. Beyond that, the test tool should list these tests with the same parameters as before. Loading the assembly in the tool should show the six path arguments with a file chooser and the other arguments as plain fields. A quick reflection check that every `QTMParameter` on a `string` path argument carries `DisplayHints.FILE` would pin the hint mapping down against future enum churn.